The portable package self-check no longer builds against the label printing code. The source kind and symbol names it uses, AppItem and Barcode, are out of date. The check should use the current names and keep testing a free-text label and a Code 128 barcode label, each rendered at 203.

The portable package check gets its label options from LabelPrintingDialog.Defaults(LabelSourceKind.AppItem). It renders an accented "RecMin-étiqueta" record at 203 and fails if the image is narrower than 100 pixels. It then sets Symbol to LabelSymbol.Barcode and renders "DH-001" to cover the barcode path. The label source kinds and symbol enums have probably been reworked elsewhere. The check should now take its defaults from LabelSourceKind.Free and ask for LabelSymbol.Code128 explicitly. Leaving the old names in place would either stop the build or test a source kind that no longer matches how free labels are printed.

I'm keeping the structure as it is. The options object is still reused, so the two renders differ only in the record and the symbol. The width threshold and the failure messages also stay the same. I still need to check whether other callers in the project use AppItem or Barcode and update them too. The check itself is the test here. Both renders must succeed, with the Code128 render wide enough to pass.